The "delete objects" dialog (FrmDeleteObject) opens with no readable text. The object-type check boxes, the two section headings, the OK and Cancel buttons and the window title are all blank. Users see a column of unlabeled check boxes and cannot tell which object types they are choosing to delete, or which button confirms and which cancels. Since the dialog deletes things from the workbook, this makes it practically unusable. Every control should show a clear Chinese label, matching the other dialogs in the add-in, and the window should have a title.

The designer initialization for FrmDeleteObject creates nine check boxes (chkDeleteDrawingObject, chkDeleteChart, chkDeleteAX, chkDeleteSmartArt, chkDeleteComment, chkDeleteOthers, chkDeleteForm, chkDeleteGraphic, chkAllDelete), two heading controls (lblObjectType, lblRange), btnOK and btnCancel. For the check boxes it sets CheckState, Location, Name, Size, TabIndex and UseVisualStyleBackColor. None of them gets a Text value, and the form sets only its Name. As a result the dialog renders as bare check glyphs and empty buttons under an untitled caption bar. Nothing in the load handler seems intended to fill these in, but I still need to confirm that FrmDeleteObject_Load does not assign captions that would override mine.

The fix belongs in InitializeComponent. The sibling dialogs, such as FrmMaxMinGoto, FrmCreateSheetsLink and FrmCancelLink, all assign their Chinese captions directly when they build their controls, and their buttons use "确定" and "取消". I could set the labels at runtime in the Load handler or pull them from a resource table. That would make this dialog the odd one out, though, and the designer would still show empty controls. So I will put each Text assignment next to that control's Name and give the form itself a title of "删除对象".

The labels follow the control names. The drawing-object box becomes 图片, chart becomes 图表, AX becomes "ActiveX 控件", SmartArt keeps its English name, Others becomes 其他对象, Form becomes 窗体控件, Graphic becomes 图形, and the master toggle chkAllDelete becomes 全部对象. One name is unclear: chkDeleteComment suggests comments, but from its position in the grid it seems to stand for text boxes. I will label it 文本框. Whoever changes the delete logic later should check what that box actually filters, so that the label and the behaviour agree.

The two headings are different. lblObjectType and lblRange have TabStop set, which an ordinary Label does not use. They are probably a custom heading or group control whose visible text is a Caption property, not Text. I will set Caption to 对象类型 and 范围 on them. Before relying on that, I need to check the control's type to confirm that Caption is the property it draws.

Layout is the main thing to watch. The check boxes have fixed sizes: 66×16 for the left column and the text-box item, 90×16 for the middle column, and 84×16 for the form-control box. "ActiveX 控件" in a 66-pixel-wide box may be clipped unless AutoSize is on. Further down the file, chkDeleteDrawingObject's setup may already set AutoSize. I should confirm that for each box. If it is not set, I should widen the boxes and keep their Location values so the grid stays aligned. The buttons at 75×23 have enough room for two characters.

To verify, a test or a manual check should open the dialog and confirm several things. Every check box, both headings, both buttons and the title bar should show the expected string. No caption should be truncated at normal DPI. Tab order should stay as it is, with OK and Cancel at 100 and 101 and the master toggle at 99. The checked-by-default state of every box should also be unchanged, because only captions are being added and the delete behaviour must not move.